Mapping files don't survive a change of Windows regional settings. The loader parses the Version, Offset and Factor attributes with the current culture. A file that stores a factor of "1.5" is rejected or misread on a machine that uses a decimal comma, and a comma-decimal version number can fall back to 1.0 and take the legacy path. A saved mapping should load back with the same values under any culture. Files that older builds wrote with a local decimal comma must keep loading too.

Right now the loader reads the file's Version attribute with plain double.TryParse, and the relation node's Offset and Factor attributes the same way, so all three use the thread's current culture. Under de-DE, "1.5" either fails or comes out as the wrong number. For Offset and Factor a failure makes the relation read fail. For Version, a failure quietly sets version to 1.0, which sends the file down the legacy route and makes DirectionVar1ToVar2 required. The existing comment already admits this culture dependence. The root problem is that the parse assumes the file and the reader share a culture.

I can't just switch to the invariant culture, because files already exist that were written with a decimal comma, and those must still open. So I'll try the invariant culture with NumberStyles.Float first, then fall back to the current-culture parse. Invariant-first means "1.5" reads the same everywhere. The fallback only runs when the invariant parse fails, so a legacy "1,5" still loads under the culture that wrote it. One edge case remains: "1,5" read under an invariant-style culture comes out as 15, and I'll accept that. I'll use the same two-step parse in all three places and update the comments to match.

The writer side probably needs a look too, so new files come out culture-neutral. A test should save a fractional factor of 1.5 under one culture and load it under another, both de-DE→en-US and en-US→de-DE, and expect 1.5 back. It should also rewrite a saved file to use "1,5" and load it under de-DE to cover legacy files.